Service results cannot say clearly whether an error was already reported by the service or still needs the caller to handle it. Callers, including the new scheduled-job plugins, need to express that distinction by name. Existing numeric values must stay unchanged.

The result enum has Handled = 4 for "the service dealt with the case itself" and Error = 6, with Failed as an alias. For a failure, nothing says whether the service already reported it to the user or whether the caller still has to. Scheduled-job plugins return a KitServiceResult from ExecuteScheduledJob. The job runner probably needs to decide from that value whether to log or show the error. I don't want new numeric values, because code that switches on 4 or 6 would silently miss them. So I add aliases, HandledError = Handled and NotHandledError = Error, in the same way Interrupted and Failed already alias existing members.

The catch with aliases is that a switch cannot have separate cases for Handled and HandledError, since they share the value 4. The same goes for Error and NotHandledError. ToString() may also return either name for a shared value, so nothing should depend on the text. Callers that compare numbers need no change. A test should pin down that HandledError equals Handled, NotHandledError equals Error, and that the values 7 and above stay the same.